Two problems in the optimization modeling code. First, when an expression is evaluated against variable values, variables whose coefficient is zero still get their bounds checked. The expression should fail only for variables that actually contribute, and the diagnostic should name one of those variables. Second, the two overloads that build indexed ranges from a start and a count reject valid input because the last-index guard wraps around in integer arithmetic, for example when count is zero. Both should accept every range whose last index fits in an int.

The bounds check in evaluation looks at the variables from `this.Terms`, so a term with a zero coefficient can make evaluation throw even though it has no effect on the result. It also needs `variableValues` entries for those variables. The diagnostic then picks the variable to report from `this.Variables`, which is not necessarily the same set that was tested. I want both the check and the lookup to walk the variables from `NonZeroTerms`, so they agree. The lookup compares without EPSILON. Any variable that fails the EPSILON-tolerant test also fails the strict one, so `First` still finds a match within that same set.

The range guard is `start > int.MaxValue - count + 1`. That evaluates `int.MaxValue - count` first and then adds one. When count is 0, this wraps to int.MinValue in unchecked arithmetic, so nearly every start is rejected. I rewrite it as `start - 1 > int.MaxValue - count`. This is the same inequality, but with count 0 the right side stays in range. `start - 1` would wrap only at start = int.MinValue. Negative counts would still wrap on the right side. Whether count or start is validated earlier still needs a look. Both overloads, the Expression one and its sibling, get the same form so they stay consistent.

Tests should cover these cases. Start = int.MaxValue - 4 passes with count 5 and throws with count 6. Start = int.MaxValue with count 1 passes. Count 0 with an ordinary start no longer throws. For evaluation, a zero-coefficient variable whose value is outside its bounds must not cause an exception. A nonzero one outside by more than EPSILON must throw and report that variable.